Tests cannot get a scratch copy of the game's data folder that includes its subfolders, such as the remote configuration files. They also cannot get a plain copy without extra inspector settings. Service tests need both, for example to corrupt the remote configuration and check that the failure is reported.

Today DataWith creates a temp folder and copies only the top-level files of the folder GameData.Find() returns. Anything in subdirectories is silently dropped. A session pointed at that copy would then serve the remote configuration from a missing folder, since the session points the configuration server at the data folder's "remote" subfolder. DataWith also always splices the settings string into settings.json. There is no way to ask for an untouched copy, which the malformed-configuration test wants before it overwrites remote/configuration.json.

I'll copy recursively with SearchOption.AllDirectories. I'll rebuild each destination through Path.GetRelativePath and create each parent directory before the copy, which also covers the root, so the up-front CreateDirectory goes away. The settings parameter becomes optional with a null default, and the settings.json rewrite happens only when it is given. Existing callers that pass settings keep the same behaviour. A test should pin down that a nested file like remote/configuration.json exists in the copy and that DataWith() leaves settings.json byte-identical.